Navigating to the week view fails: a request for NavigablePage.Week has no page mapped to it, while it should open the same calendar screen as Cal. Also, choosing the initialisation entry in the side menu should open only the initialisation page and not reset the main navigation afterwards.

The navigation switch maps each NavigablePage value to a page instance, but Week has no case. Probably it falls to a default branch or leaves page unset, so a Week request shows nothing useful. Because the week view is meant to be the CalendarPage built from the GroupDevice in arguments[0], the simplest fix is to let Week fall through to the Cal case. That keeps a single construction path instead of copying the constructor call, and it leaves out the IsLoadingNeeded flag that the Lightning case sets. Other code that sends Week (menu items, buttons) probably needs a look so the argument it passes is really a GroupDevice.

In the menu selection handler, when the target is InitialisationPage the code calls NavigateTo(NavigablePage.Initialisation) and then calls resetMainNavigation(item.TargetType) anyway, which probably replaces the page it just pushed. Turning that second call into the else branch means only one navigation happens for each choice. A test should check that Week yields a CalendarPage, and that picking the initialisation entry ends on the initialisation page with ScanInitMode false.